The tutorial story test builds its own scene whose hide animation lingers so that its buttons still take a click while it hides. A new test needs the same setup for the delete-profile confirmation, to check that clicking Yes twice while it hides deletes only one profile. That scene setup should be shareable, not copied into each test.

Today the Story() helper in the tutorial tests builds the scene inline. It creates a Frame, adds a "Hide" marker at frame 0 and a stop marker "Hidden" at frame 4, and writes it with Serialization.WriteObjectToFile under the game folder's Data.Desktop, at Shell/Tutorial.scene. I now want the same slow-to-hide scene for Shell/Confirmation.scene, so that I can click @BtnYes twice while the confirmation hides and then assert that only profile B is gone from A, B and C. Copying the markers a second time would let the two copies drift apart.

I'll move the scene into a static method on TestScenes, next to the other scene writers. It takes the game folder and a path relative to Data.Desktop and joins them with Path.Combine. Story() then calls it with "Shell/Tutorial.scene", and the tutorial file no longer needs its System.IO and Lime usings. The new profile test pins down the double click.